The Module1 geodesy helpers still carry opaque short names such as xb, xd, xa, azr, afm and ajm. That makes the plane-network adjustment code hard to read and review. A reader who meets Module1.xb(dir.dirValue) cannot tell that it turns a packed ddd.mmss angle into radians, or that xd goes back the other way for the reported angles and ellipse orientations. These members should get names that say what they do, and every caller, including the adjustment solver, should use them. Numerical results must not change at all.

The plane-network adjustment in this file reads direction observations, which are stored as packed ddd.mmss values in dir.dirValue and azi.dirValue. It turns them into radians in several places. They are used to build local coordinates from polar measurements, to compute orientation unknowns as Azimuth minus the observed direction, to place a target from a station, and to add direction and azimuth observations through AddObservation. On the output side it turns radians back into packed DMS for the ellipse orientation acy.t, the observed and adjusted directions L and rlt, and the side azimuth a. All of this goes through Module1.xb and Module1.xd. Those names say nothing about the unit or the direction of the conversion, so each call has to be checked against the helper's body to be sure it is the right way round.

The fix is a plain rename. xb becomes DmsToRadian and xd becomes RadianToDms. The other Module1 geodesy members get descriptive names at the same time, so the whole group is consistent: RadianToDegree, TriangleThirdSide, ConstructEllipsoidParam, ConstructGeoGaussProjection, XYToBL, GcjToBaidu, BaiduToGcj, ConstructFreeStation, ToManagedString, and the rest. I could add well-named wrappers that forward to the old names. That would leave two names for every function and keep the cryptic ones in use. Module1 is internal, so I can change every caller in the project at once, and no outside caller of these members needs to be kept working.

Behaviour must stay exactly the same. The bodies stay as they are. DmsToRadian still adds 1E-07 after scaling by 10000 so that values like 30.2999999 keep their second. RadianToDms still multiplies by 206264.80624709636. RadianToDegree keeps the truncated pi 3.141592653589, which differs slightly from Math.PI. I will not "clean up" any of these constants while renaming, because the adjusted coordinates and reports depend on them bit for bit. The same care applies inside the helpers themselves. TriangleThirdSide calls DmsToRadian twice, and ConstructGeoGaussProjection calls ConstructEllipsoidParam, so those internal calls have to follow the rename too.

Some of these members are declared in more than one place. The geodesy partial of Module1 and the larger Module1 both define RadianToDegree, DmsToRadian and RadianToDms, probably in separate assemblies or namespaces. Both copies need the same new name, or any file that sees the other copy will stop compiling. Doc comments that mention the old names also need updating. That includes "the inverse of xb", the remark that the offset function reads "the factor stored at offset 0 by adi", and the lists of names in the class summary. Otherwise they will point at identifiers that no longer exist.

Public entry points keep their signatures. CosineTheoremCaclute, the MFreeStation constructor and GetErrorMsg just forward to the renamed internals. Nothing visible to users changes. A leftover call to an old name shows up as a compile error, so the build is the main check. I should still search the solution for each old short name, because a stray xb could resolve to some other member with the same name.

For tests, I would pin round-trip values. DmsToRadian(30.3000) should be about 0.53233, and RadianToDms of that should give back 30.3000. A packed value just below a whole second should still not lose that second. TriangleThirdSide should return the same result for a case where hz2 is less than hz1, which is the wrap into 0 to 2π. Finally, a full plane-network adjustment on a fixed dataset should give identical coordinates, direction results (L, v, rlt) and ellipse parameters (e, f, t) before and after the rename.